The image-bytes service downloads any http or https URL it is handed, including ones that point back at the host machine or at the local network. Such requests should be refused with a fault to the caller. Hosts an operator explicitly allows should still work, and public image URLs should behave as before.

Today GetImageBytes only checks that the scheme is http or https, then downloads the address with a WebClient. A caller can therefore make the service fetch from this machine or the LAN. I will resolve the host with Dns and refuse the request if any resolved address is loopback, private, link-local or similar. Checking the resolved addresses, and not the host string, is the point: a name can resolve to 127.0.0.1. The LocalImageHosts setting in App.config is an allow-list, so the tests can keep using localhost for the image server. That means the test host also has to serve on the loopback IP, so the server needs a second prefix, exposed as LoopbackImagesUrl.

The new test in this file asks for large.png by the loopback address and asserts that the completed args carry a FaultException. That pins down that the refusal travels to the client as a fault rather than hanging the call or returning bytes. The Silverlight callers then need to check e.Error and e.Cancelled before they read e.Result. Otherwise a refusal would throw inside their handlers.